The preview test and the save test in the job test class both open with the same four-step setup: pick the tone for kick1, set the editor's selection sliders, and press play. The copies can drift apart. I want that shared setup written once, with a note that says which sample range it selects. The tests should still check exactly the same things as before.

PreviewBuildsTheSelectionAndToggles and DoneSavesTheSelectionAndReloadsTheSlot both start the same way. Each calls Pick(0), sets editor.sliderFrom.value to 0.5f and editor.sliderTo.value to 0.6f, and then calls editor.PlaySound(). The save test then expects tone[44100..52920] in kick1.raw and a clip of 8820 samples. Those figures only hold if both tests set exactly the same slider values, and nothing keeps the two copies in step. I will move the four steps into a private helper next to Pick and name it after what it does, previewing the kick1 selection. Its comment will spell out the 44100 to 52920 range, so anyone reading the assertions can see where the numbers come from.

Moving the steps into the constructor would also remove the duplication, but it would force the pick and the playback on every other test in the class, so that is the wrong place for it. The helper has to keep the same order of steps, because PlaySound relies on the sliders already being set. Each test keeps its own assertions and runs its own checks after calling the helper. Once the change is in, both tests should pass with unchanged assertions, which shows the setup did not shift.